The fader's flag that records whether the fade-to-black has begun is named with a typo, "fadeStared". It reads as "stared" and is easy to misread. Rename it so the name says what the flag means, and keep the fade behaving exactly as it does now.

In the fader class, Update checks the "Animacja" Animator's layer 0 state. When normalizedTime goes above 1.0 and the flag is still false, Update sets img_fade's color to fully transparent black and sets the flag. After that, every frame returns early while img_fade is null or the flag is unset. The only problem is the name: fadeStared is a misspelling of fadeStarted. This fits the wider cleanup in the project, where unclear names such as thisGameobjectObject and wait2 are getting descriptive ones.

The field is private, so the rename probably stays inside this class. It appears in the declaration, the trigger condition, the assignment and the early-return guard. I'll still search for any other use before renaming. Nothing about timing, the 0.97 cutoff or the color reset changes. A test only needs to confirm the fade still starts once, after the animation passes normalizedTime 1, and that nothing happens before that.